The report tests and the outward-mail tests each build their own Web API request for a one-credit batch from Rahim Traders. These are near-copies of the JSON the outward-file tests already send, and each differs slightly in currency, amount and mail addresses. Any change to the API's request shape now has to be made in three places, and the copies have already drifted. The report tests also repeat, step for step, the maker-then-checker R03 return of an inward item. I want one place that builds an API batch, and one way to get a returned inward item, so the tests stay in step.

Right now this report test class has a private `ApiBatch(currency, amount, receiver)`. It builds the full `CreateItems` JSON by hand and posts it with `new Browser().PageMethod("api/EdrOut", "CreateItems", json)`. It then pulls `BatchId` out with a regex. `FinalisedBatch` uses it, and so do the USD, EUR, GBP and home-page tests, to create sent and unsent batches. Another test file's `OutwardItem` does the same thing with a hand-built payload. `OutwardFileTests` already has `ApiJson` and a private `ApiBatch(receiver, side, code)` that send almost the same body through its `Api` helper. The differences are the hard-coded currency "BDT", the amount "321.50", an empty sender email, the receiver mail and the FT number.

The need is duplication, not a bug in behaviour. Three copies of one request template make it likely that a change to the endpoint's fields gets missed somewhere. So I'll widen `OutwardFileTests.ApiJson` and `ApiBatch` with optional `currency`, `amount` and `senderEmail` parameters. Their defaults are the current values, so existing callers in that class build the same request as before. I'll also make `ApiBatch` internal. Then this class calls `OutwardFileTests.ApiBatch(receiver, currency: ..., amount: ...)`. `OutwardItem` calls it with `side`, `code` and `senderEmail: "originator@localhost"`. Both local JSON builders go away.

I could go the other way and promote this file's currency-first helper as the shared one. But `OutwardFileTests` already owns the API plumbing and other tests already depend on its receiver-first signature. Extending it with named optional parameters disturbs the fewest callers. Named arguments at the call sites also keep it clear which string is the amount and which is the currency, since all of them are strings.

There are real edge cases in the merge. The copy here sent an empty `recEmail` and `ftNo` "FT1". The shared builder sends `recEmail` "debtor@localhost" and `ftNo` "FTAPI0001". `OutwardItem` sent "payer@localhost" as the receiver address, and it will now get the shared one. The report assertions here look at counts, amounts and receiver names, so the receiver mail and FT number probably don't matter to them. I still need to check that the outward-mail test doesn't expect "payer@localhost". Its comment should then only promise the sender's mail address. Amounts also need care. The charge test expects its figures to change by exactly the charge for 55.17 while the unsent 66.18 batch adds nothing, so those amounts must reach the request unchanged.

The second duplication is the inward return. Both the USD test and the home-page test look up `EdrInId` by the trace number from `Inward(...)` on account "0001001000002". They then post R03 "Return" on `CheckItemProcess170.aspx` as maker1 and on `CheckItemProcessFinal170.aspx` as checker1. I'll fold that into one static helper taking currency, receiver and paisa and returning the id. The USD test still uses the returned id for its follow-up steps. The home-page test doesn't need the id and can ignore it. The account stays fixed inside the helper because both callers used the same one.

For verification, the existing tests are the check. They should pass unchanged, which shows the shared builder produces equivalent batches for USD, EUR and GBP. The USD report should still show "|InwardCheckerReturnedFinal|" for the returned receiver, and the home-page pending and net figures should come out as before. I'll also run the outward-file tests to confirm the added defaults leave their BDT batches as they were.